The About page is unreliable. Tapping the customer service mail or phone row does nothing useful and can crash, because nothing behind those rows is set up to act. The version block has its labels swapped: "Current Version" shows only the build number, and "Current Build" shows major.minor.build. The contact rows use unrelated texts, a product page separator and an iOS-specific call string, instead of the About page's own mail and phone labels. The page should show correct version labels and proper captions. Tapping mail should open a message to the feedback address, tapping phone should dial the default number, and both taps should be counted in analytics.

Right now the code that builds the About rows creates a mail row and a phone row. Each row's SecondAction forwards to this.Mail or this.Call. The comment there even warns that Mail must be set before the row is tapped. I can't find anything that gives this view model those commands, so a tap probably ends in a null reference instead of doing something. The fix I want is a constructor that creates both commands and then calls SetupAppInfo. That way the rows are only built once the commands they forward to exist.

The mail command opens "mailto:" plus the FeedbackEmail from IComposeEmailService. The call command opens "tel:" plus DefaultPhone from ITaltaVexServiceSettings. Both go through _currentDevice.OpenUrlInApp, so the platform decides how to handle the link. I considered going straight to a platform mail composer. Using a URL through the device abstraction keeps the view model free of platform code, and it is easy to observe in tests. Each command first sends an analytics event under GAEventCategory.About, with GAEventAction.Mail or GAEventAction.Phone. I call _googleAnalytics with the null-conditional operator so that a missing tracker never blocks the action.

The version block is a plain mix-up: CurrentVersion.Build and CurrentVersion.MajorMinorBuild are attached to the wrong labels. The existing comment only describes the mistake and does not justify it. I'll swap the values so "Current Version" shows major.minor.build and "Current Build" shows the build number, and drop that comment. The "First Version Installed" line stays as it is.

The "Special" row resolves IRepository and treats a non-null result as a sales channel repository. ChangeLanguageViewModel does the same kind of thing with "as" casts on IRepository, which can quietly yield null. Since the same kind of change resolves concrete types there, I'll resolve CachedSalesChannelRepository directly here too, and reword the comment to match. One thing to keep in mind: Autofac's Resolve throws when a type is not registered rather than returning null. So the `seller != null` check now guards less than it seems to, and the registration probably needs a look to make sure the concrete type is actually registered. The row text is still built either way.

For the captions I'll use LocalizationResources.AboutCustomerServiceMail and LocalizationResources.Email for the mail row, and LocalizationResources.AboutCustomerServicePhone for the phone row. They replace the borrowed Localize keys, which belong to other pages. This needs the AppResources namespace, plus Core.Services.GoogleAnalytics for the event enums. Those resource keys and enum members have to exist in the resource and analytics code, so I'll check them. An existing edge case stays: if DefaultPhone is null, ToUpper throws before the phone row is added, and the tel: link would also be incomplete. The settings implementation should guarantee a value.

Tests should pin down what the user sees and what the platform is asked to do. On the About page, the version lines should read "Current Version" followed by the dotted version and "Current Build" followed by the build number. The mail and phone rows should show the new captions. Tapping the mail row should ask the platform to open "mailto:" with the configured feedback address, and tapping the phone row should ask it to open "tel:" with the default phone. Capturing what the platform prints, as the shell tests already do through console output, should make both of those assertions straightforward. A test without a tracker, if one is practical, should confirm that the taps still open the links.